The Klarna status callback handler spells out the callback route and its "order" and "token" query names as its own string literals. The code that builds the callback URL for a session owns those names. If either side changes, callbacks would be refused without warning. Both sides should share one definition.

Today the handler accepts only a public POST whose route is exactly "/status", compared ordinally, and returns the unknown-route 404 for anything else. It then reads the order hash and the token through Single using the literals "order" and "token". KlarnaSessionFactory already exposes StatusCallbackRoute, OrderQueryName and TokenQueryName, probably the values it writes into the callback URL it gives Klarna. Keeping a second copy here means a rename on the factory side makes every real callback fall into the 404 or the token refusal. I point the handler at those members instead of adding local constants, so there is one source of truth. I still need to confirm that the factory's values match the current literals, so that already issued callback URLs keep resolving.

Nothing else in the handler changes. Order lookup still happens before the token is judged, and a repeated parameter still reads as absent. A test should build a callback from the factory's values and check that the handler accepts it. Another should check that a different route still gets the 404.